When opening a structure file, the current model is wiped before the file picker even appears. If the user cancels the dialog, they lose their whole structure for nothing. Cancelling the open dialog should leave the existing structure exactly as it was.

Right now the open handler first runs a switch (probably the unsaved-changes prompt), then deletes every visualBeam from canvas1 and clears loads, mats, sections and the other collections. Only after that does it build the OpenFileDialog with the "Ever File (*.evr)" filter and the OpenStructure title and call ShowDialog. Because the clearing comes before the user picks a file, a cancel, where result is not true, still leaves an empty canvas. The cleanup order is the bug, not the dialog itself.

I'll create and show the dialog right after the switch and return early unless result is true, so the teardown only runs once a file has really been chosen. The later "if (result == true)" check then always passes. I'll leave it in place to keep this change small. A test should open a structure, cancel the dialog, and check that beams, loads, materials and sections are unchanged. A second test should confirm that picking a file still replaces the old model.